Several GUI test classes each carry their own copy of helpers that invoke a control's protected event method on the UI thread and build a file-drop event. The copies have already drifted apart. The suites should share one helper for each, so drag-drop and input simulation behave the same in every test.

Today BmpTests, SkyTests and SkpTests each define their own Raise or Drop. BmpTests looks the method up by name with Instance, NonPublic and Public flags. SkyTests uses Instance and NonPublic on the runtime type. SkpTests resolves OnDragDrop on GetType(Control) and passes DragDropEffects.All as the current effect, while the others pass None. That inconsistency is the cost of duplication. I am putting one Raise(o, method, e) and one FileDrop(files) into the shared Gui module, next to Do and the other UI-thread helpers, so every suite calls them by the same name.

Name-only lookup can throw an ambiguous-match error when an overload exists. So Raise also matches the parameter types on e's runtime type. That means KeyEventArgs, MouseEventArgs, DragEventArgs and plain EventArgs each select the right OnX. FileDrop uses All as allowed and None as current, so the BmpTests check that OnDragEnter sets Effect to All still tests something real. SkpTests already wraps the call in its own UI, so it is worth checking whether nesting Do inside it is harmless. The existing drop, key, wheel, mouse and double-click assertions in all three suites should pass unchanged.